The breakable-pot check in the exploration test places the player a fixed 40 units below the pot and dashes upward. That only works if the ground below the pot is walkable. In generated maps the pot can sit with a wall or gap underneath, so the test fails for layout reasons that have nothing to do with dash-breaking. The check should work wherever the pot spawns.

Right now the test calls PlaceBelow(pot, 40f), holds Move up, dashes, and asserts that the player's y rose by more than 40 from the start position. The whole check assumes the cell south of the pot is open floor. LevelGenerator produces varied layouts, so that is not guaranteed. When the space below is blocked, the player either cannot stand there or cannot dash through, and the "pot is used up" and "dash goes further than walking" assertions fail for the wrong reason. Moving the pot would hide what the generator actually produces, so I would rather adapt the approach direction to the map.

I'll take the pot's data cell from the generated map via WorldPositionToDataPosition. Then I check the four cardinal directions and use the first one where both the neighbouring cell and the one after it are accessible. Requiring two free cells means there is room both to stand and to dash. The player is placed 40 units out on that side, I step a few frames to let it settle, and the dash direction is the reverse of the chosen side. The distance check becomes a dot product of the displacement with that direction, so it still means "went more than 40 toward the pot" on any axis. If no side qualifies, First throws, which is clearer than a misleading assertion. The interact-doesn't-break and gold-drop checks stay as they are.